The command properties in the mutual fund plugin's view model are backed by fields named cmdb, cmdc, cmdd, cmde, cmdf and cmdh. These names say nothing about which command each field holds, so anyone reading or changing the code has to trace each property to learn its backing field. That makes mistakes easy, such as reading or assigning the wrong field. Each backing field should have a name that plainly matches its public command property. Nothing visible should change: the properties keep their names, their change notifications and their behaviour.

Today each RelayCommand property in the Commands region (cmdPlaceOrder, cmdResetUI, cmdMinimizeOE, cmdCloseOE, cmdAddMandateId, cmdRefreshMandateId) has a private field with a one-letter suffix: cmdb, cmdc, cmdd, cmde, cmdf, cmdh. The getter returns that field. The setter returns early when Equals finds the new value the same, and otherwise stores it and raises OnPropertyChanged with the property's name. The letters skip g, and it is unclear why. Either way they tie nothing to the command, and that is the whole problem. Behaviour is fine, but it is easy to wire a getter or setter to the wrong field.

I'll rename each field to an underscore-prefixed copy of its property name, so cmdPlaceOrder is backed by _cmdPlaceOrder, and so on. The underscore keeps the field name clear of the public property name. A name differing only in case would also work in C#, but it invites confusion. Auto-properties are another way, but the setters raise change notifications, so they would need more restructuring than a rename calls for. The OnPropertyChanged string literals stay exactly as they are, so any bindings in XAML keep working. Switching those literals to nameof is tempting but out of scope.

The risky part is other code in the class that touches the old field names directly, for example a constructor or an init method that assigns cmdb = new RelayCommand(...) instead of going through the property. Every such use has to move to the new name, or the build breaks. I need to search the file for each old identifier, and also check for partial class parts. A compile is the main guard. I also need to make sure no renamed field collides with an existing member. Since the fields are private, nothing outside the class should be affected, though reflection-based access would still need a look.

For tests, the point is that behaviour is unchanged. Setting each command property should raise PropertyChanged once, with the same property name as before. Setting the same instance again should raise nothing. The getter should return whatever was set.